When a text setting gets a new value, whether from a device read or a restored or updated configuration, its displayed value changes but bound UI never refreshes. Listeners only hear about UserText. Subscribers should be told that DisplayValueString changed, so views always show the current cleaned text.

There are two update paths for the text setting. The first cleans the incoming value by replacing unsupported characters and then truncating with _MaxLen, storing the result in _CleanText. The second, used for device reads, copies _CleanText into _UserText and raises a change notification for UserText only. DisplayValueString probably derives from the cleaned text. Because nothing raises a notification under that name, a binding on it keeps the stale value. Deriving it in the UI instead would push the problem onto every consumer. The simplest fix is to raise a notification for "DisplayValueString" wherever the clean text is rewritten: after truncation in the first path, and after the UserText notification in the second.

A test should subscribe to PropertyChanged and then run an Update from a restored dictionary, followed by a raw byte Update with MaxLength set. It should check that "DisplayValueString" is reported the expected number of times. If one path calls the other, the count may go up, so the exact total should be confirmed against the real call chain.